Right now every error logged through the logger service requires the caller to pass a category, even for ordinary exceptions. Error entries also have no way to say how urgent they are. Callers should be able to log an exception with just the exception, and optionally mark its priority. That priority should show up in the trace output.

ILoggerService.WriteError currently takes an Exception and a mandatory Category. LoggerService implements it by writing "[category] exception" through Trace.TraceError. Every call site therefore has to name a category, even when it is just reporting an exception. There is also no way to record how important the error is. I'll make category optional, defaulting to Category.Exception, and add an optional priority int defaulting to 0. The trace format then becomes "[category, priority N] exception". I'm using default parameters rather than adding overloads, so the interface stays a single method. Existing two-argument calls keep compiling unchanged.

I'm renaming the parameter from ex to exception. Any caller using the named argument ex: will break, so I still need to search for those. Any other ILoggerService implementations or mocks in the project need the new signature too. WriteDebug stays as it is. A test should pin down three things: a call with only an exception logs "[Exception, priority 0]", explicit category and priority both appear in the text, and the exception still appears in the output.